Handled exceptions reported to App Center from the home page show up without the stack-trace attachment. The attachment is currently wired only to crash reports, so handled errors lose it. Each tracked error should carry its own "log.txt" with that exception's stack trace.

In the catch handler, the code builds an eventError dictionary with DeviceModel and DeviceID and calls Crashes.TrackError(ex, eventError). Only after that does it assign a lambda to Crashes.GetErrorAttachments that returns a text attachment of ex.StackTrace. That callback is a global hook meant for crash reports, not handled errors, so the TrackError call that just ran sends no attachment. The assignment also replaces any earlier handler and leaves a closure over this particular ex. A later crash would then be reported with a stale stack trace from an unrelated handled exception.

The fix is to pass the attachment directly using the TrackError overload that takes ErrorAttachmentLog arguments. That way the log is bound to this report and I drop the global assignment entirely. I'm keeping the "log.txt" name and the properties dictionary unchanged. ex.StackTrace can be null for an exception that was never thrown. AttachmentWithText probably mishandles null, so it is worth checking that case. Other places that assign GetErrorAttachments still need a look. A test should confirm the handled report arrives with the attachment and that the global callback is left alone.